On the code change list screen, editing a from/to change value does not ask for a correction reason, because the prompt is tied to the money column instead. When it does appear, it can come back on every keystroke. Switching away from the form and back, including through the prompt itself, reloads the list and throws away unsaved edits. A failed load can also leave the screen stuck in "loading" mode. Users should be asked once per edited row, keep their edits, and have a working screen after a load error.

Today the ItemChanged handler returns early while ib_retrieve is set. Otherwise it shows the correction-reason warning for any non-inserted row, but only when the column is "addmoney". The columns users actually correct here are "fromchange" and "tochange", so I am moving the check to those. dw_list_EditChanged commits every keystroke, so checking only the column would prompt once per character. I am adding a second condition: prompt while row_status is still "N", or while dataStatus is not "U". The comment states the intent as "until a reason is given", so I take "U" to mean a reason has been recorded. I still need to confirm where dataStatus gets set.

FormSCodeChangeList_Activated runs every time the form becomes active and always calls readDw, which resets the grid. The MessageBox and the reason menu both take focus, so coming back from them probably reloads the list and wipes the very edit being explained. Instead of tracking which dialog caused the activation, I am skipping the reload when dw_list.ModifiedCount is non-zero. readDw already clears the modified flags after loading, so a freshly loaded grid reads as 0 and keeps reloading normally.

Inside readDw, if anything between Reset and the end of the read loop throws, the reader, command and connection stay open and ib_retrieve stays true. That would silence the reason prompt until the next load that completes. I am wrapping the loop in try/finally so cleanup and the reset of ib_retrieve always run.

Tests should check four things. Typing several characters into fromchange on an unchanged row prompts once. addmoney no longer prompts. Reactivating with pending edits keeps them. A failed load leaves ib_retrieve false.